The string aggregator caches its result. If values are added after GetResult has run, the next GetResult call returns the old cached value and ignores the new input. Aggregation results should always reflect every value added so far, even when results are read partway through.

The aggregator keeps its inputs in Values and caches the computed ValueResult<string> in Result. The comment says null means "not computed since construction or the last Reset". So only Reset clears the cache. Add appends non-empty text to Values but leaves Result alone. Any GetResult call made before a later Add therefore pins a stale answer. The fix is to set Result to null at the end of Add, so the next GetResult recomputes. I'll update the comment to name Add as another thing that clears the cache.

I'm resetting the cache rather than recomputing eagerly in Add because that keeps the cost lazy. I clear it unconditionally, even when a null or empty value is skipped. That is harmless and simpler.

A test should call Add, then GetResult, then Add again with a value that changes the outcome, and check that the second GetResult reflects it. It should also check that repeated GetResult calls with no Add in between still agree.